In drag-to-serve play, a swipe begun while the tossed ball is still in the air fires a straight swing at once and then a second swing when the finger lifts. A drag under the toss should strike it exactly once, at its end, with the swipe's strength.

Right now OnSwipeStart fires the "Action" event with ServeSide.STRAIGHT whenever ball.ready is true. During a serve the ball stays ready while the toss is in flight. So a drag that starts under the toss triggers one swing on touch-down, and OnSwipeEnd adds another. The comment even admits to the second event. The start-of-swipe trigger only makes sense for tossing the held ball. I'll gate it on !ball.serviceInFlight as well, so the end of the swipe alone strikes the toss and carries the strength. Dropping the end event instead would lose the strength, so that is the wrong side to cut.

The controller also never detaches from swipeManager's onSwipeStarted and onSwipeEnded. If a controller is torn down and a new one built, the old handlers probably keep firing extra swings. I'll override UnsubscribeGameEvents to call the base method and remove both handlers. The test should reach SoloServiceState in DragGameMode and toss with one swipe. It should then begin a touch while serviceInFlight and ready are both true, and end it. It should assert exactly one swing and that the ball is no longer ready.